The domain list types that the UI services pass to the API client have names that do not match the features they serve. The EV exclusions service works with a list type called EvDomains, and the HTTPS exclusions service with HttpsFilteringExceptionsList. Anyone reading or extending these services has to remember which enum value goes with which feature, and that makes it easy to send a call to the wrong list. The list type names should match the exclusion features they represent, so the service code reads plainly. Behaviour must stay exactly the same.

In this service every call about EV exclusions names the list as DomainsListType.EvDomains: export, import, add or update, delete, clearing the list with an empty save and then reading page 0, the domain-exists check, and reading the state after an import with uint.MaxValue. The state getter takes a domainsListType argument and only refreshes EvExclusionsDomainsViewState when that argument equals EvDomains. The HTTPS counterpart follows the same pattern with HttpsFilteringExceptionsList, and it also passes that value to m_ClientDomainsListService.ReloadDomainList after each change.

Nothing is broken at runtime. The trouble is that the enum names do not line up with the feature names used everywhere else, such as EvExclusionsDomainsViewState, HttpsExclusionsDomainsViewState and ExportHttpsExclusions. "EvDomains" does not say that this list holds exclusions, and "HttpsFilteringExceptionsList" uses a different word for the same idea. I'm renaming the members to EvExclusions and HttpsExclusions so that each service names its list the same way it names everything else.

I could add the new names as aliases and leave the old ones in place, but then two names would mean the same list and the confusion would stay. A clean rename is better, and the compiler will flag every place that still uses an old name. The definition of DomainsListType probably changes in another file, and I still need to check every other caller, including the client-side domains list service. In this file I replace each use, including the const domainType in the existence check and the equality test in the state getter, so that the cache-update rule keeps matching the same list. The comment above that test still says "Only EvDomains results", and I need to take a look at it.

The main risk is how the value leaves the process. If the API client sends it to the service as its numeric value, renaming changes nothing on the wire. If it is written by name anywhere, such as in a string, a settings file, a log that something parses, or a JSON or protobuf mapping by name, the rename would break that contract. I need to confirm how the API client maps DomainsListType before I finish. I also want to make sure that page 0 before any cached state, the null results that leave the cached state alone, and the uint.MaxValue read after an import all keep working as they do now. Nothing in those paths depends on the enum's name.

A test should pin down that each EV exclusions method passes EvExclusions to the matching API client call, and that each HTTPS method passes HttpsExclusions to the API client and, after each change to the list, to ReloadDomainList. It should also check that the state getter updates EvExclusionsDomainsViewState when called with EvExclusions, and leaves it untouched for any other list type. If the enum values are serialized, a test that fixes their wire values would catch an accidental reordering.